The PTT button on a grid page refers to status images by names that the shared image set probably no longer defines, such as TransmitIcon, ReceiveIcon and GroupIcon. As a result the console cannot build or open its subscriber grid pages. The button should again show the right picture for each state: transmitting, receiving, hangtime, group, emergency, available and unavailable. It should use the images the shared set actually provides and keep today's priority order, because dispatchers read a unit's state from that icon at a glance.

The button's image comes from a chain of checks in a fixed priority. Transmitting comes first, then receiving, hangtime, group, emergency, available, and finally IsAvailable == false. Each branch asks CommonImages.GetImage for a CommonImageEnum member at the requested size. The comment above the chain states that priority, and it carries two consequences: a group never shows the emergency icon, and a transmitting unit with an emergency shows only the transmit icon. That behaviour is right. What is wrong is the member names. They end in "Icon", while the shared enum probably names its images by meaning, such as TransmitAudioCall, ReceiveAudioCall, HangtimeMode, GroupUser, ReceiveEmergency, AvailableUser and UnavailableUser.

I could add old-style aliases to the shared enum. But that enum belongs to the shared image set, and other code in this round is being brought in line with its shared types rather than the reverse: ColorTarget now uses Transparent and White, and the SystemWarningType names are being corrected. So I will point each branch at the existing member and leave the order and the comment alone. The only mapping that needs judgement is emergency. ReceiveEmergency looks like the general emergency picture, but I should check the enum for a more neutral emergency member before settling on it. I will keep the final IsAvailable == false branch. It is redundant after the IsAvailable check, but removing it is not part of this task.

The new console tests run the program as a user would. They open grid pages for a contact group and insert a subscriber directly, so they are the natural place to pin this down. A test should check that each single state yields the image for its expected member. It should also check the priority cases: a transmitting unit with an emergency gets the transmit image, and a group with an emergency gets the group image.